Editing variable parameters through the aggregate API changes the object metadata, but nothing confirms that subscribers to the NSI update event are told about it. Clients that cache reference data need exactly one notification per edit so they refresh neither too little nor too often.

ParamEditsChangeTheMetadata connects to the API and reads the unit's parameter names through GetObjectTypeParams. It calls AddVarParam for "Qген" and checks that the list grows from "Pмакс_общ", "Pмин_общ" to include "Qген". The test proves the metadata changes, but it never checks that OnUpdateNsi fires. A client relying on that event could silently go stale. The companion test that now subscribes to OnLayerNotify follows the same idea of checking events, not just state.

I subscribe a counter to OnUpdateNsi right after Connect, before any edit, so every notification from this test is counted. I assert an exact count of 2 instead of "at least one". That catches both a missing event and a duplicate one. The 2 probably means one event per metadata edit made before the assertion, including AddVarParam, but I still need to check which calls in that stretch trigger it. I also need to confirm the event is raised synchronously. If it is raised on another thread, the count could be read too early and the test would fail only sometimes.